The structural parser's token reader can only take single identifiers off the token queue. Dotted names such as "System.Collections.Generic", in namespace declarations and similar places, have to be assembled by each caller, and nothing sets the element's name range to span the whole name. The reader needs a way to read such a name in one step and record where it sits in the source.

I'm adding a reader next to the existing one that returns accumulated text. It dequeues tokens while they alternate between identifier and dot. An identifier is accepted only if its escaped value starts with a letter or underscore, and only at the start or right after a dot. A dot is accepted only after an identifier, so a leading dot or two dots in a row stops the read. Text is built from EscapedValue, and I remember the first and last identifier tokens. When an element is passed in and at least one identifier was read, its NameRange runs from the first token's start to the last token's end, so the dots between are inside it.

One edge case is a trailing dot, as in "A.B." followed by something else. That dot is consumed, but I trim it from the returned string, and the range still ends at "B". If nothing matches, the result is an empty string and NameRange is left alone. Tests should cover a simple "A.B.C" with its range, a single identifier, a trailing dot, a token starting with a digit, and a null element.